Losing a battle ends the run too abruptly. The player should be able to undo the last turn from the defeat screen, and a defeat they accept should end the run properly, with the run recorded as a loss and experience still earned. Victory should keep being recorded as a win.

Today the victory panel stops the run timer and, outside the editor, calls RunTelemetry.SaveRunData(sendTelemetry: true). That argument only says whether to send telemetry, not how the run ended. It then asks XpManager.GetXpToEarn(vicory: true), whose parameter name is misspelled. The upcoming defeat flow also has to save run data and compute XP, but for a loss. So both helpers need a parameter that states the outcome. I'm renaming them to win and isWin, and the defeat side will pass false.

In this file I only fix the call sites. I keep named arguments so the victory path still reads clearly. The Application.isEditor guard stays, so editor runs still skip the save. Other callers of XpManager probably need a look too, such as the debug XP helper now passing a null bar to GainXp. A test should check that a victory saves run data and earns XP as a win, and an accepted defeat does both as a loss.